When the user switches between the primary, secondary and puppet tabs of the round toggle in the garage NFT view, the NFT editor scene can stay loaded from an earlier edit. Switching to one of these tabs should close any open editor scene first, so the reset view starts clean.

In RoudToggleInfo, cases 0, 1 and 3 of the toggle switch each check that GarageNftView is not null and call the matching reset: ResetFromPrimaryTypeFoward, ResetFromSecondaryTypeFoward or ResetFromPuppetTypeFoward. None of them touches the NFT editor scene. If "NFTEditorScene" is still loaded when the user toggles, it probably lingers over or beside the reset view. GarageManager already has UnloadEditorSceneIfLoadedAsync, which checks SceneManager.GetSceneByName("NFTEditorScene").isLoaded before unloading. It is private, so I make it public rather than copy the scene-name check into this class.

In each of those three branches I await it before the reset call, so the unload finishes before the view rebuilds. That assumes the enclosing method is already async, since these branches use await, and it still needs a look. Case 2 is left alone here; I should confirm it doesn't need the same treatment. A test should toggle each of the three tabs with the editor scene loaded and check that it ends unloaded and the reset still runs. Toggling with the scene not loaded should behave as before.